The result viewer's partial classes (Frm_ViewResult) refer to the "leave hidden entries in place" exclusion style by different names: STYLE_SLIDE in one part and STYLE_NOT_PACK in another. The non-packing paths for page counts, the page/item combo, the position label and re-layout should all test one agreed member of CYRIBEX_EXCLUSION_STYLE. That way the form builds against the current enum and every part agrees on when hidden entries keep their slots.

Right now this part of Frm_ViewResult checks CsOKClientAppInfo.Int_ExclusionStyle against STYLE_SLIDE in three places. The first decides how intPageMaxNo is worked out once intTameVal is at least 0. The second is the loop from 0 to intTameVal that builds Zenvavex_Cmb_Item entries, taking List_Csv(i) when it is bVisible or when the style is the non-packing one. The third picks how an item's position is shown: among the whole sorted list, or among visible entries only (IntCls_ListCsvVisibleCount). The other partial file means the same style but calls it STYLE_NOT_PACK; its comments say "パックしない" (do not pack). Since both names mean "keep hidden rows in place", I settle on STYLE_LEAVE in both files. I do not keep either old name, and I don't add an alias in the enum, which would keep the mismatch alive. I still need to check how CYRIBEX_EXCLUSION_STYLE is declared and whether any other file uses the old names. The same cleanup also renames some NSD* types to CYRIBEX* and wraps unused declarations in #If False. The "Slide style" wording in the comment still describes this behaviour.

Only the member name changes; each condition keeps its comparison and its branch logic. A test should run both styles over a list with some hidden entries. Under the leave style, the combo items should include hidden rows and the position should count hidden entries. Under pack style, only visible rows should appear and the position should count visible ones, for example 53 for the third item on page two at 50 per page. It should also cover intTameVal = 0 for the page count.